The order lookup code in GeoWcfLibrary has some small blemishes. Three public lookups, the ones by order id, by pro number and by account id plus pro number, store their result in a local named "postion". The name is misspelled and misleading, since the value is order data and not a position. In three places, the city and province fields are trimmed twice in a row, which is redundant. Clean these up so the code reads clearly and matches the "ret" convention used elsewhere in the file. Behaviour must not change for any caller.

The three public methods at the top of the class, GetOrderData(int-ish ordId), GetOrderDataByPro and GetOrderInfo(aId, proNo), all do the same thing. They build a DbQuery, ask it for a SQL string, pass that string to a private helper, put the result in a local called "postion", and return it. The name looks like it came from position-lookup code. It is also misspelled. Here it holds an OrderData, so it tells a reader the wrong thing. The private helpers already build their result in a variable named "ret", so I will rename the locals to "ret" too. The file will then use one word for "the thing being returned".

The second point is the row-mapping blocks. Three times, in the helpers around the data-reader loops, OD_City and OD_Prov are set with ToString().TrimEnd().TrimEnd(). Calling TrimEnd() with no arguments already strips every trailing whitespace character. A second call therefore always gets a string with no trailing whitespace, and it returns that string unchanged. So the doubled call is pure noise, probably a copy-paste slip. Every neighbouring field, such as OD_Company, OD_Address1, OD_Country and OD_Postal, uses a single TrimEnd(). I will collapse the two to a single call so all the fields read the same way.

I considered going further. I could pull the repeated field mapping into one shared method, since the three blocks are near copies. I could also inline the return values and drop the temporaries altogether. Both are fair refactors, but they widen the change and make it harder to review against the original. The aim here is a no-behaviour-change tidy-up, so I will keep the local variables with better names and touch only the doubled trims. Any merge of the mappers can come later, once someone has confirmed the three blocks really are meant to be the same. That still needs a look, because the column sets might differ further down.

On edge cases: null or DBNull values go through ToString() before TrimEnd(). Whatever string that gives is trimmed exactly as before, because one TrimEnd already strips all trailing whitespace, so removing the second call cannot change any output. Leading whitespace was never removed and still is not. The renames are purely local, so the public signatures, the WCF contract and the returned objects are untouched. No other file needs to change.

For tests, a characterization test per public method would pin the behaviour down. It would feed a row whose OD_City and OD_Prov carry trailing spaces, tabs or padding from a fixed-width CHAR column, and assert that the values come back with the trailing whitespace gone and any leading whitespace kept. Because DbQuery is created directly inside each method, that probably needs a test database or a seam, so it is worth checking what test setup already exists.